Pairing tickets are only a raw token and an expiry. Every screen or endpoint that shows one has to assemble the scannable payload and the QR image itself. Tickets also always get the fixed default lifetime. After a phone claims a ticket, the pairing service has nothing to hand the device as a lasting credential, and the relay pairing-completion step needs one. I want a ticket to be shown the same way everywhere: its local pairing payload as text plus a PNG QR code. I also want callers to be able to choose a ticket's lifetime, and claimed devices to receive a bearer token with a known expiry.

Right now `PairingTokenService.Issue()` sweeps expired entries and clears the dictionary, so at most one ticket is live. It then generates 32 random bytes, Base64Url-encodes them, and stores only the hash with an expiry of `DateTimeOffset.UtcNow.Add(TicketLifetime)`. `PairingTicket` is a bare record of `Token` and `ExpiresAtUtc`. Redemption relies on `TryRemove` so that only one caller wins. Nothing here turns a ticket into something a phone can scan, and nothing issues a credential once a device has paired. The new relay flow queues a pairing-completion command carrying a bearer token and its expiry, and a new `PairingService` is being registered to pair phones. Both need these pieces.

For display, I'm giving the record a `ToDetails(HttpRequest)` method that returns token, UTC expiry, base64 PNG and manual payload together. The payload comes from `PairingQrBuilder.BuildLocalPairingPayload`, which prefers `PublicBaseUrl` and otherwise uses the request's scheme and host. For that reason the details have to be built per request. The service is a singleton with no `HttpContext`, so the request-bound step belongs with the ticket and not in `Issue`. `IConfiguration` comes from `RequestServices`. I could reuse `CreateQrSvg`, but that yields markup. Callers that consume JSON want an image they can drop into an img tag, so I encode a PNG with `PngByteQRCode` at 8 pixels per module. I keep error correction level Q to match the SVG path. The expiry goes out as `UtcDateTime` so the serialized value is plainly UTC.

For lifetime, `Issue` gains an optional `TimeSpan?`. A null falls back to `TicketLifetime`, so existing callers behave exactly as before. Issuing still clears earlier tickets whatever lifetime is passed. The single-live-ticket rule stays intact.

For bearer tokens, I'm adding a second concurrent dictionary keyed by the token hash, with the same ordinal comparer. It holds the device id and the expiry. `CreateToken(deviceId, lifetime)` uses the same 32-byte generation and returns the raw value only once. The raw token is never stored, which matches how tickets are kept. `GetTokenExpiration` returns null for an unknown token. For a known one it returns the stored expiry without comparing it to now, so callers such as the pairing-completion path must make that comparison themselves. The device id is stored but not yet read back. Whatever authenticates requests with these tokens will probably need a lookup, and that still needs a look. Bearer tokens live only in memory, so a restart forgets them.

Beyond this type, the DI registrations and the relay helpers that call `QueuePairingCompletionCommand` need to use `CreateToken` and pass its expiry. The project also needs the QRCoder reference, which the other files already use.

Tests should cover several things. `Issue` with no argument keeps the default lifetime, and with a value it honours that value. Issuing again still invalidates the previous ticket. `CreateToken` returns distinct 43-character URL-safe strings. `GetTokenExpiration` returns the expiry set at creation and null for an unknown token. `ToDetails` yields a payload containing the ticket and the configured base URL. It falls back to the request host when `PublicBaseUrl` is blank, and its base64 decodes to PNG bytes.